The USB function driver code has no way to tell which USB function client driver is currently active on the device. We need to know whether the TMC client ("Ufn_Tmc") is the one loaded, so the code can act on that instead of assuming it.

Right now the private utilities can open and close the UFN bus driver handle through GetUfnDriverHandle and CloseUfnDriverHandle, but nothing asks the driver which client is current. I want a private check that opens the handle and sends IOCTL_UFN_GET_CURRENT_CLIENT through cPInvoke.DeviceIoControl into a buffer sized to UFN_CLIENT_INFO. It then reads the first 256 bytes as a Unicode string, cuts it at the first null, and compares the result to "Ufn_Tmc". I reuse the existing handle helpers rather than opening the device myself, because that handle is opened with exclusive sharing, so it has to be closed again straight after the query.

Edge cases: if the handle fails to open or the IOCTL fails, the check returns false. I'll look again at the truncation, because if no null is found IndexOf returns -1, Max makes that 0, and the name becomes empty, so the check also returns false. The 256-byte read assumes the name field starts at offset 0 and that UFN_CLIENT_INFO is at least that large, which I still need to confirm. Elsewhere, the driver-type enum is getting UFN_DRIVER_TYPE_* aliases, and call sites still need wiring. A test should cover an active TMC client, a different client, and a failed open or IOCTL.